Inserting destiny driver records can assign the same UID1 to two rows when inserts run at the same time. The identifier is computed by reading the current maximum in a separate query before the insert, and nothing stops a second insert from reading that same maximum in between. Concurrent inserts within one running process need to receive distinct identifiers, so duplicate keys stop appearing in MCS_DESTINY_DRIVER.

Today insertDestinyDto calls getUID1, which presumably runs GET_MAX_ID (SELECT MAX(UID1) over MCS_DESTINY_DRIVER) on its own connection and derives the next value. Only after that does it open a new connection and run the insert. The existing comment already admits the gap: two threads can both read the same maximum and both insert the same UID1. Changing the schema to an identity column or a sequence would fix this across processes too, but that is a database change and would touch getUID1 and every caller. The narrower fix is to serialize the window between reading the maximum and completing the insert. I want a static lock object, held from just before getUID1 until the finally block has disposed the command and closed the connection. Monitor.Enter with a ref bool means that if acquiring the lock throws, the finally block will not try to release a lock it never took. I can't use a lock statement, because the critical section starts inside the try block and has to end in the existing finally, after the cleanup.

This only protects inserts inside one process. Separate application instances can still collide, so the comment should say "in this process". Any other code path that inserts into this table, or that calls getUID1 without holding the lock, still needs a look. A test should start many parallel insertDestinyDto calls and assert that every resulting UID1 is unique. It should also check that the lock is released when the insert throws, so a later insert does not block.